The private coroutine handle that tracks the "return to start" movement is misspelled as `_retrunToStart` in the shower controller and in the soap and eye-rotation scripts. The typo makes the code harder to read and search, so the field should be spelled correctly everywhere.

In ShowerController the `_retrunToStart` field holds the coroutine started from `MoveFromTo`, which slides the shower back to `_startPosition` on release. When the user grabs the shower again, the code stops `Brojac` and then stops this coroutine if it is non-null. Soap and RotateEyes declare the same misspelled field. The fix is a pure rename to `_returnToStart` at each declaration and use. Behaviour stays the same: the null check, `StopCoroutine` and `StartCoroutine` calls keep their form.

The public `retrunSpeed` field has the same typo, but I am leaving it alone. It is public, so Unity probably serializes it, and renaming it could drop values set in scenes or prefabs. Renaming it safely would need `FormerlySerializedAs`, which is outside this cleanup. The private coroutine field is not serialized, so renaming it carries no such risk. A compile of the project is the real check, and I still need to search the other scripts for any remaining `_retrunToStart`.